History replay never plays the whole sheet: the first tick already shows the second row's values and time, and the last row is never written before playback ends. Every recorded row, the first and the last included, should replay in order.

ReInit puts m_CurrentID at 0 and m_Step at 1. WriteData steps the index before it writes, so the first tick lands on row 1. That is why the test sees 71.5 and "08:00:01" straight away. The write guard, m_CurrentID < Rows.Count - 1, also stops one row short, and its own comment admits the last row is never written. The cleanest fix is to start one before the first row, with ReInit setting -1, rather than reordering step and write inside WriteData. With the guard relaxed to < Rows.Count, the last row gets written and OnEnd fires on the following call. I still need to check the loop over IndexList so that writing and OnEnd behave sensibly per call.

In the panel, bu_start_Click disables browse and the text box before it validates the path, so a bad path leaves the picker stuck. I'll lock them only once the sheet is loaded, next to i_state = 1. The test should pin the first tick to 70 and "08:00:00", and two more ticks to 73 and "08:00:02".